The bevel-gear kernel reports failures with an inconsistent mix of WorkpieceResult codes. The same kind of problem is reported under different names: NO_SOLUTION, MISSING_MEASURING_VALUES, NO_MEASURED_POINTS, CALCULATION, ErrorNotEnoughPoints and others. Callers that react to a result therefore have to recognise several spellings for what is really one condition. I want this file's failure returns to use the consolidated result vocabulary: one code for too few or unusable measured points, and one for a fit or solver that could not produce a valid result. That gives downstream handling and reporting a single consistent meaning.

In this file, the lead and surface-point routines return legacy result codes. Too few phi points (LSphiPoints.Count < 3) returns NO_SOLUTION. A singular system in LUSolver.Solve when fitting the tool circle sets LRes to NO_SOLUTION, and a fitted curvature sign (LResult[0]) that contradicts AHxDirection returns it. A failed CalculateSurfacepoint, or a footpoint flagged NotOnSurface or Missing, returns MISSING_MEASURING_VALUES. The rest of the project is moving to a smaller set of codes, with NotEnoughPoints, EvaluationError and NoError taking the place of the older spellings. This file has to follow so that its callers compare against the same values.

The mapping should reflect what actually went wrong, not where the code sits. A surface point that cannot be computed or lands off the surface means the measured data is missing, so those two returns become NotEnoughPoints. The solver failure and the helix-direction mismatch are evaluation failures, so they become EvaluationError. The `< 3` phi-point check is less obvious because it counts points. Even so, I'm keeping it as EvaluationError, in line with the sibling optimisation code where "number of valid points too less" also becomes EvaluationError. Those points are derived fit inputs, not raw measurements. I'm not renaming or merging any control flow. The branch that falls back to a straight lead line after a failed circle fit still sets LRes the same way, with only the value changed.

Other files in the kernel get the same renames, and any caller that still switches on the old names needs a look, since those names may no longer exist. A test should check that fewer than three phi points and a contradicting helix direction both yield EvaluationError. It should also check that a footpoint with the Missing or NotOnSurface flag yields NotEnoughPoints.